When the first-level FTP directory already exists, only the second level gets checked or created, and the method reports success without ensuring the third and fourth levels exist. Later uploads into the full four-level path then fail. The whole path should exist whenever success is returned.

In the else branch, the first-level directory is known to exist. The code builds the URI for firstfile/secondfile and checks it with DirectoryIsExist. If it is missing, it calls CreateDirectory. It returns true either when creation succeeds or when the directory already existed. threefile and fourfile are never touched on this path, even though the caller expects a four-level path. The existing comment says deeper levels are not handled here, and that describes the gap.

Rather than adding two more nested exist/create blocks like the one for level two, I'll delegate to CreateAndCheckDirectory. I'll pass the four segments joined with backslashes and return its result in both success branches. The false branch for a failed second-level create stays as it is. I still need to confirm that CreateAndCheckDirectory splits on backslash and has no path that loops back into this branch. I'll also update the comment. A test should start with an existing first level and cover both a missing and a present second level, asserting that level four exists afterwards.